Several methods on the USDT-M futures portfolio trading client return a Task but block the calling thread while they wait for two concurrent requests to finish. These are GetAccountInformationAsync, GetCurrentOpenOrdersAsync, GetAllOrdersAsync and CancelAllOrdersAsync. Callers on a UI thread, a single-threaded synchronization context or a busy thread pool can stall or deadlock, and the "Async" name is misleading. These methods should be truly asynchronous. They should yield instead of blocking, still honour the cancellation token, and keep the same results and error precedence as today.

Each of the four methods starts two requests through the limiter: plain and algo orders, or balances and account. Each then calls Task.WaitAll on both tasks with the cancellation token. After that it reads .Result and hands back either one of the original tasks or a Task.FromResult wrapping a new response. The methods are not async, so all the waiting happens synchronously inside a method whose signature promises a task. A comment in GetAccountInformationAsync even admits that the wait blocks the calling thread although the method returns a Task.

The cause is simply the synchronous wait. Any caller that awaits these methods from a context with limited threads pays for a blocked thread. If the inner requests need to resume on that same context, the result is a deadlock. The fix is to mark the methods async and replace the blocking wait with an awaited Task.WhenAll(task1, task2).WaitAsync(cancellation). That keeps the current cancellation behaviour: the caller gets an exception as soon as the token fires, even if the underlying requests keep running. WhenAll alone would not observe the token, and since the current behaviour throws on cancellation, I want to keep it. I considered just dropping the token and relying on the limiter calls honouring it. That would change when the caller sees cancellation, so I keep WaitAsync.

With the methods async, the return statements have to change. Task.FromResult wrappers become plain return values. Places that returned task1 or task2 directly now await them instead. After WhenAll has completed, task1 and task2 are already finished, so awaiting them costs nothing and just unwraps the value. The remaining .Result reads after the wait stay harmless for the same reason. In Combine calls I switch to awaiting both tasks, which reads more naturally in async code, though behaviour is identical.

One edge case is exceptions. Task.WaitAll wrapped failures in an AggregateException. Awaiting WhenAll throws the first inner exception unwrapped, so callers catching AggregateException would see a different type. That is probably an improvement, but callers that catch exceptions are worth a look. Cancellation via WaitAsync throws an OperationCanceledException-derived exception, which is close to what WaitAll threw. Another point is mutation in GetAccountInformationAsync: it writes response1.Content into response2.Content.Balances and then returns task2's result. Since that result is the same object, awaiting task2 still yields the mutated account, so the existing comment about balances being written through task2 still holds.

The error precedence stays exactly as it is. In GetAccountInformationAsync, a balance error returns a response with only that error. Otherwise an account error or null content returns the account response. In CancelAllOrdersAsync, a plain error wins over an algo error, and when both succeed the plain result is returned. Only the blocking comment in GetAccountInformationAsync needs rewording. No signatures change apart from the async modifier, so callers need no edits.

Tests should pin down a few things. First, each method returns a task that is not yet completed while both underlying requests are still pending, which proves the method no longer blocks. Second, cancelling the token while the requests hang produces a cancellation exception. Third, GetAccountInformationAsync attaches balances and obeys the error order. Fourth, CancelAllOrdersAsync reports plain before algo errors. Fifth, the two order queries return the combined arrays. A test running under a single-threaded synchronization context would also catch any regression back to blocking.